The camera's filled-rectangle drawing needs checked behaviour when it is given a rotation angle. A filled rectangle turned a quarter should pivot about its middle, and for a rotated rectangle that middle sits at the rectangle's own position. Nothing currently pins this down, so a rotated fill could be drawn unturned or about the wrong point without anyone noticing.

The camera test draws a sprite, an unrotated filled rectangle, a line and a box into one frame, then reads back single pixels to check each shape's colour and its edges. No shape in it is drawn with a rotation, so how RenderFilledRect treats an angle and which point it turns about is untested. I want to add a magenta Rectangle(230, 25, 20, 10) drawn with MathHelper.PiOver2 to the same frame, away from the other shapes, rather than write a separate test.

A 20 by 10 rectangle is useful because a quarter turn swaps its extents. Turned about a middle at (230, 25), it covers about x 225 to 235 and y 15 to 35. P[230, 32] should then be magenta, because it lies past the old half-height but inside the new one. P[238, 25] should be black, because it lies inside the unturned shape but outside the turned one. Both probes sit a few pixels from any edge so rounding cannot flip them. Together they catch an ignored angle, and (230, 32) also fails if the turn is about the top-left corner's centre instead.